The 3D character models shown in forms just sit there: players cannot drag to turn a model around its up axis, and tapping a model does nothing. I want drag-to-rotate and a click hook on these models, and the surrounding model-loading code should read clearly while this is being worked on.

In the team-edit soldier card, the character model is built as a new GameObject named after the char key from TableCharInfo. An ActorPartLoad is added to it, a callback resets the loaded root's localPosition to zero, and LoadLobbyChar is called with _iCharKind, two false flags and heroItem. The local holding the loader is called `act`. That name reads like an action or an actor, and it is misleading next to the System.Action callback it subscribes. Since I am about to work on the loaded models to make them spin and clickable, I am renaming it to `partLoad`, which says what it holds. Renaming is better than adding a comment because every later use of the variable then reads correctly.

This rename does not change behaviour: it is the same component, the same callback and the same load call. The real feature is the new drag/click component. Where it gets attached to form models, including whether this card needs it, still needs a look. A check should confirm the card model still loads and sits at local zero as it does now.